When documentation is generated for a second metadata file in the same session, cube names and other elements are still translated from the first file's metadata. Each run should use the metadata file it was given, so the generated documentation matches the chosen source.

The metadata loader caches its document in the static `metadataXml` and reloads only when that field is null. Once any file has loaded, later calls with a different `metaDataFileName` quietly reuse the old document, so `TranslateCubeMetaDataElement` and its siblings probably translate against stale metadata. The cache itself is fine. What's missing is a record of which file it holds. I'll keep the static cache and also store the name of the loaded file in a private static, then reload when the document is null or the stored name differs. Clearing the cache on every call would also work, but it throws away the reuse within a single run.

There is one edge case. `Load` can throw inside the try/catch after a new `XmlDocument` is already in `metadataXml`. So I clear the stored name before loading and set it only after a successful load. A failed load then forces a retry next time instead of being treated as cached. A test should load file A, then file B, and check that translations come from B. It should also check that repeated calls with the same file don't reload, and that a failing path doesn't mark itself as loaded.